The capture upload code carries redundant noise that analyzers flag: a null-forgiving operator on the title that flow analysis no longer needs, and fully qualified type names where a short name would do. We want it tidied with no change in behaviour, so real warnings stand out.

The title is passed to LimitTitle with a null-forgiving `!`, but the call sits inside the branch that only runs when the title is not null, empty or whitespace. If that guard is string.IsNullOrWhiteSpace, which probably holds, its attributes already tell the compiler the title is non-null there, so the `!` hides nothing and only adds noise. In the streaming content class, both SerializeToStreamAsync overrides spell out System.Net.TransportContext. I'll shorten these to TransportContext. That only compiles if System.Net is imported in this file or globally, which still needs a look. Sibling files get the same kind of cleanup: a Regex written in full, and redundant casts.

Nothing here should change runtime behaviour. Titles are still limited before sending, and a blank title still sends no field. The build should come out clean with no new nullable warnings, and the existing upload tests, if there are any, should pass unchanged.